The falling/gravity task in our Behavior Designer tree moves the object by the fixed physics step on every update. If it runs at a frame rate that differs from the fixed step, the fall speed and distance come out wrong. The motion should follow real elapsed time so the fall looks consistent.

The task's update accumulates elapsed time in dTime and sets GravitySpeed.y to Gravity times that total. It then moves transform.position by MoveSpeed and by GravitySpeed, each scaled by Time.fixedDeltaTime. It returns Success once y drops below 0 and Running otherwise. The comment says that with Gravity -10 the vertical speed reaches -5 after 0.5 seconds. That only holds if dTime tracks real time. The task is probably ticked once per rendered frame, not per physics step. If so, adding the fixed step each tick makes the clock and the displacement run fast or slow with frame rate.

I'll use Time.deltaTime in all three places: the dTime accumulation and both position increments. Fixing only the clock would leave the displacement off, and fixing only the displacement would leave the speed off. A test should pin that, after about 0.5 s of frames, GravitySpeed.y is near -5 whatever the frame rate. It should also check the task still finishes once y falls below 0. I should also confirm this task isn't being driven from a fixed-update path, because there Time.deltaTime already equals the fixed step.